In the routine that compares two part-count maps, the local variable holding each part's count difference is named `num`, which says nothing about what it holds. Rename it so readers see at once that it is the signed difference between the lists. Behaviour must not change.

The code builds two sequences from `map1` and `map2`. In the first, each entry's value is reduced by the matching count from `map2` if there is one, otherwise it is taken whole, and zero results are filtered out. In the second, entries found only in `map2` are negated. Both lambdas keep the result in a local called `num`. The comments describe these values as counts where positive means more and negative means fewer, but `num` doesn't carry that meaning. I'm renaming it to `difference` in both lambdas so the name matches the comments.

This is a pure rename inside lambda scope, so nothing outside these two lambdas references it. I'm leaving `prev`, the `TryGetValue` logic, the `Where` filter and the tuple shapes as they are. No other file needs to change. Existing tests of this comparison should pass unchanged, and a test only needs to confirm that the signed counts and the zero filtering are identical before and after the rename.